The Data Entry panel's grid no longer builds, because the property it uses to point back at the main form has been renamed on the grid panel. The back-reference needs to follow that rename so the panel is wired to the main window again and the solution compiles.

When the main form sets up the Data Entry Panel, it assigns itself to cDEP.obravoGridPanel1.cPPLMain and then sets the panel's Text, TabText and cGuid. The grid panel now exposes this back-reference under the name cOBRAVOMain, so the old assignment points at a member that no longer exists. The fix is to rename the property in the assignment and leave the rest of the panel setup as it is. A compatibility alias on the grid panel would also make the error go away, but it would keep two names for one reference, so I am renaming the caller instead.

This is part of a wider rename. Other callers are moving from cInventory.pplTreeBase1 to obravoTreeBase1, and GetMainStructure is now stored in a PPLPole local. I still need to search for any remaining uses of cPPLMain on grid panels. No new behavior needs testing: the checks are that the solution builds and that the Data Entry grid still reaches the main form at runtime.